When a boss is stunned by a bomb, a new revive coroutine starts every frame the "dead" flag is set, and the first one to finish clears the stun. A second stun that lands soon after the first gets cut short by leftover coroutines. Each stun should last its own full two seconds.

Right now checkdead in starattackbomb tests ani.GetBool("dead") on each call. While it is true, it stops the animation speed, hides warn and calls StartCoroutine(dead()). That produces a stack of dead() coroutines, one per frame, each waiting 2 seconds before clearing the flag and setting explisionforce.isstar. When the boss is stunned again shortly after recovering, the coroutines left from the first stun are still running. They clear the new stun early. I'm adding a private isdead guard. Only one coroutine starts per stun, and dead() resets the guard when it clears the flag, so the next stun can start its own timer. Stopping the stale coroutines instead would mean keeping track of handles, and that is more churn.

The same bug shows up in pinkattack, yellowattack, blueattack and capatinattack, so they get the same guard, and their comments need updating too. The test I want stuns the boss and waits for it to recover. Then it stuns it again right away and checks that "dead" is still set about 1.5 seconds into the second stun.